Buying a store item with Sparks or Kudos succeeds and the item is granted, but the player's currency balance never goes down. A successful purchase should take the item's Sparks or Kudos price off the balance, so the economy holds and the store shows the correct balance afterwards.

In `StoreManager`, the Sparks success path only calls `CardManager.SaveInventory()` and then invokes `onSuccess`. The Kudos success path, inside the `action2` delegate, only invokes `onSuccess`. Neither path changes the inventory, so the price in `sparksCostPackage.decryptedSparks` or `kudosCostPackage.decryptedKudos` is never spent.

The currency balance probably lives in the inventory as a card that can be looked up by name. So I will reuse `CardManager.AddToInventory` with `GetCardByName` and pass the negative cost, rather than adding a separate spend routine. The `true` argument follows the existing signature, and I will check what it controls.

On the Sparks path, the deduction must come before `SaveInventory` so that it is persisted. On both paths it must come before `onSuccess`, because callers such as `PacksPage` call `RefreshStorePages` from that callback and should see the new balance.

The Kudos path still does not save the inventory. Whether the deduction survives a restart needs a look.

Tests should check that each purchase lowers the balance by exactly the stated cost, once, and that a saved Sparks inventory reflects the lower balance.